The objective-text builder uses opaque local names like s2Test and s2 for the plural suffix and the person/people noun, so the "Cause N death(s) using…" and "Brand N person/people" sentences are hard to follow. Rename them to say what they hold, with no change to the text players see.

In the method that builds the objective description, the kill branch keeps the plural suffix in a local called s2Test. It defaults to "s", is cleared when count is 1, and is appended after "death" when withWhat is non-empty. The brand branch uses s2 to choose between "people" and "person" for "Brand N ...". These names tell a reader nothing and look like leftovers from testing. I'll rename them to plural and noun, purely locally. Both are scoped inside their own if blocks, so nothing outside refers to them.

I'm keeping the existing if-assignment pattern instead of moving to a ternary or a shared pluralisation helper. A helper would be reasonable, but it widens the change beyond naming. The output strings must stay byte-identical, including the tight spacing in "count+ \" \"+ noun". A quick check for count 1 and 2 in both branches should confirm nothing changed.